Entities can't yet do a few things that the new hold-timer ring and animation binding need. Scaling evenly means building the full four-component scale by hand every time. There is no way to get an entity's own world rectangle without its children, which is what a ring or a hit area should be measured by. An entity also can't record which animation binding it was given. I'd like these three added to the entity base class so the new widgets and the animation binding work.

SVGEntity's scale setter takes a Vector4 today, and callers that only want uniform 2D scaling have to remember to keep z (and w) at 1. A float overload that forwards x and y as the same value, with z and w at 1, removes that repetition. For bounds, the existing bounds path probably folds in children. The ring and similar leaf widgets need only their own rectangle. GetOutline already gives the entity's world corners, anchor through size, with the transform applied. So I can take the min and max over those corners rather than write a second transform path. For a rotated entity this yields the axis-aligned box around the rotated corners, which is what a screen-space test wants. The loop starts from outline[0], so it relies on GetOutline always returning at least one point. That is probably always four corners, but I should confirm it.

For animation, I'm adding an int field that defaults to -1, meaning unbound, and a setter. SVGResource.BindHierarchyToAnimation needs to call that setter on each entity it binds, and that side still needs a look. The field sits beside the other private state and changes no rendering by itself. Tests should check three things. The float scale should give equal x and y with z at 1. The own-bounds of a rotated, child-bearing entity should match its corner extents and ignore the children. A fresh entity should report -1 until it is bound.